When the remote settings deliver no news items, the start menu still begins its news rotation and reads an empty slot. Also, after the start menu is destroyed, remote settings updates can still reach it. The menu should show no rotation when there is no news and stop hearing updates once it is gone.

Right now StartMenu picks tempNews with UnityEngine.Random.Range(0, colNews) and then always starts the NewsSlider coroutine. With colNews at 0, Range(0, 0) yields 0, so NewsSlider indexes a news slot that was never filled. The existing comment already admits this. Rather than clamp the index or make NewsSlider check for empty data on every step, I will keep the tempNews assignment and start the coroutine only when colNews > 0. With no news there is simply nothing to rotate. MenuManager has the same start-up pattern, so it gets the same guard and its comment gets reworded.

RemoteSettings.Updated is a static event, and the menu subscribes HandleRemoteUpdate to it, probably during start-up. Nothing unsubscribes, so the event keeps a reference to a destroyed MonoBehaviour and can later call into it. I will add an OnDestroy that removes HandleRemoteUpdate. I should check whether MenuManager or other scripts subscribe the same way. A test should pin down two things: no NewsSlider runs when colNews is 0, and an Updated event raised after the menu is destroyed no longer calls HandleRemoteUpdate.